The label type enumeration in the LanmeVik generic control library is being consolidated into a single, consistently named set of values. This display form still refers to the old member names for its caption labels and for the labels that show units, so it will no longer build against the library once the old names are gone. The form needs to use the library's current names while keeping its behaviour. Caption labels must still show their caption, and the six unit labels must still show the unit of the bound variable.

This form's InitializeComponent gives every SDK label a `LabelType` of `EnumBaseLabelType.LABELTYPE_NORMAL`. That includes the caption labels such as `lblCSwitchPoint1`, `lblCOutputFunction` and `lblHeadlineOutput`. It also includes the unit labels such as `lblSwitchPoint1Unit` and `lblOutputOnDelayUnit`. After the designer code runs, the form's own setup code sets six of them to `LABELTYPE_UNIT`: `lblHysteresis1Unit`, `lblSwitchPoint1Unit`, `lblSwitchPoint2Unit`, `lblBarrierOffsetUnit`, `lblOutputOffDelayUnit` and `lblOutputOnDelayUnit`. A comment there explains that the designer creates unit labels as normal labels, and that switching them makes them show the bound variable's unit rather than its caption.

The underlying problem is that the enumeration has never had stable names. The sibling display forms each use a different spelling for the same two ideas. One uses `EtalonLabelType_CenterLeft` and `EtalonLabelType_Supplement`, another uses `LabelDefault` and `UnitLabel`, and another uses `TEXT_CONSTANT`. The enumeration is being reduced to two members, `Label` and `Unit`. Once that happens, every old name in this file is a compile error. The fix here is a mapping: `LABELTYPE_NORMAL` becomes `Label` everywhere it appears, and `LABELTYPE_UNIT` becomes `Unit` in the six runtime assignments. I am not keeping the old names as aliases in the library. That would leave the same concept with several spellings, which is exactly the confusion being removed.

I considered going further and setting the six unit labels to `Unit` directly in the designer code, then dropping the runtime block. The temperature form already does it that way for its unit labels. However, the comment in this form says the designer produces normal labels, and the other switch-point form keeps its runtime override in the same way. So I keep the override and only rename the value, which keeps the behaviour unchanged. The designer assigns `Label` first, and then the setup code changes the six unit labels to `Unit`. Moving the assignment into the designer would be a separate cleanup, and it risks being undone the next time the designer serializes the form.

There are a few edge cases. Every label in the designer block must be renamed, including the ones without a `Font` line, such as `lblCSwitchingType`, `lblCHysteresis1` and the barrier offset and delay labels. Any one that is missed breaks the build. The headline label `lblHeadlineOutput` has a bold Arial font, but it is still an ordinary caption and gets `Label`. The unit labels must not end up as `Label` at runtime. The override has to stay after InitializeComponent and must cover the same six controls it covers today.

There are other things to check. The `AccessType` values also differ between forms: `SDK_READ` here, and `enumSDKAccessType_readonly`, `Standard` and `enumSDKAccessType_READ_ONLY` elsewhere. I am leaving those alone in this change, but they are worth a separate look to confirm they still match the type library. The other display forms need the same rename, and any non-designer code that compares `LabelType` against an old name also needs a search. The library's label control probably switches on these members internally, so its own mapping from `Label` and `Unit` to caption and unit text also needs checking.

A test should pin down a few things. The form must build against the consolidated enumeration. After the form is constructed, the six unit labels must report `Unit` and display the unit of their bound variable. Every caption label must report `Label` and display its caption. A check that `lblCSwitchPoint1` shows a caption while `lblSwitchPoint1Unit` shows a unit would catch a mix-up between the two types.